Group colour values and the per-contact phone limit are hard-coded as bare numbers across several forms. Zero means "no colour", the swatches use packed RGB literals, and three is the phone cap. Name these values in one shared place so the forms stay consistent.

In the group button loop, each button's background comes from dc.ContactGroupGetColor(group). A non-zero value is drawn as a gradient to white, sized 96 by 46. Zero falls back to Properties.Resources.group_btn_footer. The same zero sentinel is used elsewhere. The colour dialog starts selectColor at 0 and tests color != 0 for its preview. Group cleanup resets the colour by writing 0. These sites only agree because they all repeat the same literal. The swatch colours such as 0xF2E760 are also copied by hand from the designer, and the phone limit is a bare 3.

I'm defining named constants on DataCommon, beside DC_RESULT: DC_CONTACT_GROUP_COLOR_INITIAL, one constant per swatch colour, and DC_CONTACT_MAX_PHONE. Every site will use them. I'm not adding a helper like "has colour" because a plain comparison against the named sentinel reads clearly enough. The constant values must stay exactly as today, so 0 for initial, the same hex for each swatch, and 3 for the phone cap. Otherwise colours already stored in groups would change meaning. A test should check that an uncoloured group still shows the footer image and that a contact with three phones is still refused.